The command-packing code in the MSU overview controls allocates its working buffers with a hard-coded size of 61 bytes, repeated in many places. These buffers should follow the library's defined maximum command length instead. Otherwise the sizes can drift apart silently if that limit changes.

Every overview control builds chained commands in a byte array that it allocates as new byte[61]. The array is allocated once before the packing loop and again in AddComsAndNewCom after the filled buffer is pushed into coms. The code uses com[0] as a fill marker. Zero means the buffer is empty, and a positive value means it holds content to keep. The 61 is a magic number with no stated link to the command length that Cnalib works with. If the two disagree, the packing calls could overrun the buffer or leave part of it unused. I plan to size each buffer as Cnalib.MAX_COMMAND_LENGTH + 1. That presumably reserves byte 0 for the marker and gives the command body the full maximum length.

I could instead keep a local constant in each control, but that would only spread the number around again. Referring to the library's own limit keeps a single source of truth. Both allocation sites need the change in this file, and so do the matching sites in the other MsuOverview and MsuOverviewAbsolute controls. Nearby comments that say "61-byte" will go stale if the limit ever moves. A test should check that the allocated length equals MAX_COMMAND_LENGTH + 1, and that a buffer filled to the limit still splits correctly into several entries in coms.